The statistics report controller has no test coverage, and its Excel export in particular cannot be checked. The test response fake throws away headers, content type, charset, encoding and written body. The export should be verifiable end to end: attachment filename, vnd.xls content type, gb2312 encoding and output.

The FakeResponse in the test helpers only overrides Cookies and backs it with a real HttpResponse's cookie collection. Any export action that calls Response.Clear, AddHeader, sets Charset, ContentType or ContentEncoding, writes the table and then calls End runs into members the fake does not override, so there is nothing to assert afterward. The new statistics report tests need to call Project_Report and then read the content-disposition header, the content type and the encoding's code page from the fake.

I keep it minimal. Auto-properties cover Charset, ContentType and ContentEncoding. A NameValueCollection records headers. A StringWriter collects the body, and Clear swaps in a fresh writer. End is a no-op so the action returns normally. While checking encoding I notice the controller sets only Charset, so it also needs to set ContentEncoding to gb2312. The test should then pin code page 936, the attachment filename and application/vnd.xls.